Several static key vocabularies are declared as read-only sets but are really plain mutable hash sets underneath. Any caller can cast one back to a hash set and add or remove spellings, silently changing how input is parsed for every later request in the process. The revolve vocabulary, the shared alias sets, the cut-extrude keys, the failure-tag list and similar computed sets all have this problem. These sets should be truly unmodifiable through any cast, while keeping their case-insensitive lookup and their current contents exactly as they are today.

Right now every vocabulary that RevolveInputVocabulary declares itself, such as AngleDegKeys, the radian and second-direction sets, RevolveTypeKeys, the generic-type subset, AxisPidKeys, AxisNameKeys and the entity-type keys, is built as a new HashSet with StringComparer.OrdinalIgnoreCase and assigned directly to an IReadOnlySet<string> field. The union helper at the top of the class returns its working HashSet the same way. The interface type only hides Add and Remove at compile time. A consumer that casts to ISet<string> or HashSet<string> gets the live static instance and can mutate it. Because these are process-wide statics, a single stray mutation would change key recognition for every later caller, and it would be hard to trace.

I want every such set returned behind a genuinely read-only wrapper, applied at the end of each initializer through a small ToReadOnlySet extension. Copying into an immutable or frozen collection would also work, but a thin wrapper keeps the existing HashSet, and with it the OrdinalIgnoreCase comparer, so Contains behaves exactly as before. Every site also stays a one-token edit. ReverseDirKeys and ThinFeatureKeys alias sets from InputAliases, so they are covered once InputAliases.Of and InputAliases.Union wrap their results too. Union's note that overlapping spellings collapse to one entry still holds, because the wrapper sits over the already-merged set.

The same pattern exists elsewhere and should be fixed in the same pass, so the guarantee does not depend on which vocabulary a caller happens to touch. That includes the names set in UnknownInputProperties, the owning set in CadModelIndex, the target-failure tags in OperationResult, the cached sets from NormalizerVocabulary.AcceptedKeys and the depth and rect key sets in CutExtrudeInputNormalizer. For the cache, the wrapper goes inside the GetOrAdd factory so that the stored value is the read-only one. Wrapping only the return value would leave the cached instance exposed. Other code probably uses the same pattern and still needs a look.

Tests should pin down two things. First, casting a vocabulary such as AngleDegKeys or RevolveTypeKeys to ISet<string> either fails or throws on Add. Second, lookup stays case-insensitive, so "ANGLE" and "revolve_axis" are still found, and Count and membership are unchanged for the unions, including the collapsed overlaps.